The Vael ward no longer builds against the current BossKit. The kit's hit-verdict enum no longer has the member this file returns to let a hit through unchanged. The velocity this file steers during the channel is now apparently a three-component vector, which makes the mixed 2D arithmetic here ambiguous. Bring the ward in line with the kit so it compiles again. Hero hits, the shove cooldown, the rim hold and the wall clamp should all behave exactly as they did before.

The hit handler hands back `BossKit.HitVerdict.Normal` on every exit. That covers no life body, not channelling, ring-out, a missing info, status damage, a non-hero hit, a hit inside the shove cooldown, and the normal fall-through after a shove or a caught exception. The kit's enum now names that "let the hit land untouched" case `Allow`. Every one of those returns should switch to it, and none should become a different verdict. The comment saying the hit still lands while only the shove is skipped stays true.

In the steer step, `velocity` is probably now a `Vector3` coming from the kit. Unity converts implicitly both ways between `Vector2` and `Vector3`, so `hero + velocity * dt` and `velocity -= n * outward` no longer resolve to one operator. I could change the local's declared type, but then I would have to write the full 3D value back to wherever velocity is stored afterwards. A narrow fix is cleaner. I cast to `Vector2` for the stepped rim-check position, and cast the outward correction to `Vector3` before subtracting it. Either way z is dropped for the rim test. The correction carries a zero z, so any z already in the velocity survives. `Vector2.Dot(velocity, n)` has only one overload that fits, so it can stay as it is.

Other callers of `HitVerdict.Normal` in the project probably need the same rename, and that still needs a look. A test should pin down three things. A hero hit inside `Cooldown` returns `Allow` and adds no shove. A hit after the cooldown still shoves and returns `Allow`. At the rim, outward velocity is removed while the tangential part and z are kept.